The menu system breaks in several corner cases. Loading several levels in a row eventually stops new screens from registering, so they can't be shown, and hiding all screens then fails on the ones destroyed with their level. A controller at the root of the hierarchy fails when its parent would be disabled. Numeric comparisons misread dot decimals where the locale writes a decimal comma. Incrementing or decrementing near the integer limit wraps to the wrong limit. After a screen's name is re-expanded, "type=keep" loses track of the current screen. All of these should just work.

The screen registry is a fixed array, `guiScreenList`, with a fill count, `guiScreenListSize`, capped at `MAX_GUI_SCREEN_LIST_SIZE`. Adding a screen rejects duplicates and otherwise appends only while the count is under the cap. A comment already promises a search for an empty spot, but nothing does it. When a level unloads, its screens are destroyed and their slots compare equal to null in Unity, yet the count never drops. After enough levels the array is full of dead slots and every new screen is refused. I'll note the first null slot while scanning for duplicates and reuse it before appending. I'm choosing reuse over compacting the array because other loops index by position up to the count and already skip nulls. `hideScreens` is the exception: it calls `setVisible(false)` on every slot below the count, so it needs the same null guard. I'll leave `result = true` set inside the loop as it is now.

When a controller's parent would be disabled, the code reads `transform.parent.gameObject` without checking it. A controller at the root has a null parent and throws there. The fix is to treat a missing parent the same as a parent with no `GUIBaseController`: `parentcontroller` becomes null, and the existing `if` skips it.

The two-value comparison calls `float.Parse` with the current culture. Under a locale such as de-DE, a dot decimal in an event string is either rejected, and the catch quietly turns it into zero, or read as a much larger number. Event strings are authored with dot decimals, so I'll parse with the invariant culture. The input helpers elsewhere try invariant first and then fall back to the current culture. Here I'll use invariant only, because these values come from authored script text and not from locale-formatted user input. An unparseable value still becomes zero. The condition checks in the base controller need the same treatment.

`inc` and `dec` hold the running value in an `int`. The comment just above the addition already admits the problem: a sum past `int.MaxValue` wraps negative and then hits the lower limit instead of the upper one. Making `defaultValue` a `long` lets the limit and overflow checks see the true sum, and the step values can stay `int`. I still need to check every later use of `defaultValue` in both branches. Comparisons against int limits widen without trouble, but anywhere it is assigned back or stored as an int probably needs a cast after clamping, and I must make sure that happens only after the checks.

In `reprocessScreenName`, the current-screen record is compared against `originalScreenName`, the unexpanded template. `currentScreen` actually holds whatever expanded name was last stored. Once a template expands to something different, the match fails, `currentScreen` keeps the stale name, and "type=keep" points at nothing. I'll capture `screenName` before re-expanding and compare against that, so the record follows the screen across renames.

For tests, I want the registry case covered end to end: create and destroy `MAX_GUI_SCREEN_LIST_SIZE` screens one level at a time, build a fresh menu, and check that `showOnlyScreen` finds it and shows it. A check that `hideScreens` survives destroyed slots belongs next to it. I'd also like coverage for a comparison run under a comma-decimal culture, with the original culture restored in a finally block. Further cases are increments near `int.MaxValue` clamping to the upper limit, a root-level controller whose parent lookup no longer throws, and `currentScreen` updating after a name re-expansion.